A few things are wrong with host rules in multiplayer. A client with no drone limit still sees a "left (host rule)" count when it spawns a drone, because the count drops below "unlimited" once a spawn is pending. The host's saved per-player drone counts should follow the right player into a new lobby even when players join in a different order. Another drone mod that asks permission should be refused when the host turns off a player's FPV drone, and allowed again when it is turned back on. These need to be proven end to end.

Rules.DronesLeft returns int.MaxValue when there are no rules, so everything that reads it behaves as if there were no limit. When rules exist but the local player has no limit, Current.DronesLeft still gives int.MaxValue, and the property then subtracts _pendingSpawns. Right after a spawn, that makes the value slightly less than int.MaxValue. Code that checks for "exactly unlimited" then treats it as a real count, so the client shows a "left (host rule)" message with a very large number. I will make the property return int.MaxValue when the per-player value is int.MaxValue, and subtract pending spawns only from real limits. The other choice is to have each caller compare against a threshold, but that spreads the special case across many places, and the property's own comment already promises int.MaxValue when nobody set a limit.

In the test where the host changes settings, pressing 4 on the client used to be a bare step. I will assert that its output has no "left (host rule)", because that lobby has no drone limit. The timer label check after it stays the same.

The saved list test currently reopens with only Alice and Bob, joining in the same order as before, so a lookup by join order would still pass. I will add a third run, Carol, who joins before Bob. The host's Refresh player list must then show "Bob: used 1 - reset" and "Carol: used 0 - reset". That pins the count to Bob himself and not to whoever holds his old position. If it fails, the host's stored list is probably keyed by something less stable than the player's platform id, and that code needs a look. All three runs must quit at the end.

AnotherDroneModAsksThePermissions only called DronePermissions directly in solo, where everything is allowed. That proves very little and is the only reason this file imports MavicDrone.Net. I will drive it through the game instead. The focus command acts as another drone mod. The host opens Host rules, refreshes the player list, turns "Bob: FPV drone" off, and syncs. Then Bob's "focus fpv" must report "fpv: not allowed to fly here". After the host turns it back on, it must report "fpv takes the sticks". The RowOf helper finds the row, so the test does not depend on row numbers. With that, I can drop the import and also the "players" assertion in the puppet test, which added nothing there.

Separately, the payload detonation in DroneRig should shoot the drone down before the explosion runs, so the destruction happens even if the explosion call fails. This file has no test for it.